Several UI test classes each carry their own private copy of one helper: a timer that watches for visible windows and answers them as a user would, such as clicking OK on message boxes or filling in a dialog. The copies are near-duplicates and drift apart. Issue5Tests has a general one that any test could use but cannot reach, and Issue13Tests and Issue10Tests have narrower variants. I want one shared way to keep answering windows until a block ends, used by every test, so tests stay short and consistent.

Issue5Tests has a private Answering function. It starts a Windows Forms timer ticking every 50 ms, and on each tick it passes every visible form in Application.OpenForms to a Reply action. It returns the timer, so a Using block stops it. Issue13Tests has its own MessageBoxesAnsweredDuring, which only clicks OK on frmMyMessageBox and counts how many it answered. Issue10Tests hand-rolls a timer that stops itself after the first frmMyAboutBox. The Ui module already offers Answer and WhenOpen for the one-shot case, but nothing shared for answering windows again and again.

I'll move Answering into the Ui module as a public function next to WhenOpen. Its return type and the timer it creates are spelled out as System.Windows.Forms.Timer, since the module may have another Timer in scope. Issue5Tests then calls Ui.Answering. Issue13Tests drops its counter helper and counts inside the Reply lambda, then asserts Asked equals 1 once the Using block has ended. Issue10Tests only answers one about box, so it fits WhenOpen better than the repeating form. Keeping Answering as a Using-scoped timer, and not a Body-taking function like MessageBoxesAnsweredDuring, lets callers run any code inside the block and check state afterwards.

One edge case: a Reply that clicks a button but leaves the window visible will be called again on later ticks, so replies should close the window or not mind running twice. The existing tests should pin this down. The copy dialog should still get count 2, the LibreOffice message should still be captured, and exit should still ask exactly once and then dispose the main form.